The base setup forms don't agree with the current shared APIs. They use priority names that don't exist, such as Normal, and look up the "must be filled in" message by passing its French text to LoadPack.GetIDForString. They should use the common Medium priority and the fixed message ID, so they build and behave like the other forms.

Today this form's GetOpPriority returns RepPriorities.Normal. When the schema text box is empty, its check builds a VCtrlHotSpot with an ID that LoadPack.GetIDForString resolves at run time from a long French template with "Libellé" as the argument. The sibling forms have the same problem in different ways. Their priority names vary (PriorityNormal, wCtMedPrio), and their hotspot codes come from GetIDForString, CheckErrorCode.NoData or FormatSpe.Mask_Obl_Text. They are being aligned on RepPriorities.Medium and the literal ID 150994945 for a required text field that is left empty.

I'll do the same here: return Medium and pass 150994945 directly. That drops the string lookup, which depended on the exact template text matching. I'm not keeping GetIDForString as the other option, because the other forms are dropping it too. The using Utils line also seems unused now, so it goes. The empty-string check stays exactly as it is, so text made only of spaces still passes. A test should show that an empty schemaTextBox makes the check return false and raises a hotspot with ID 150994945, and that the priority reported is Medium.